The kinematics struct reader and its size calculation disagree. FromBytes stops just past cAutoOffset, while Size() counts the spare area as 100 eight-byte values. Code that walks a buffer of these structs, or sizes a buffer from Size(), ends up at the wrong offset. Both should describe one layout: the four byte fields plus 100 four-byte spare ints. The dual-head counterpart struct has the same mismatch and needs the same fix.

Right now FromBytes reads 32 + 640 + 4 + 4 + 1 = 681 bytes and returns the offset just past cAutoOffset. That leaves the three spare bytes and the spare ints unread and unaccounted for. Size(), for its part, adds sizeof(long) * 100 for the spares and nothing for the byte fields. Its own comment gives 1480 from that sum. Neither number matches the wire layout, which has four byte fields (cAutoOffset plus three spares) followed by an int[100] spare block. So the offset FromBytes returns for the next struct is short, and Size() overshoots. The dual-head struct has the same mismatch in a different form. Its Size() counts 800 for the spares and leaves out the byte fields, while its FromBytes reads the auto offset byte.

I will have FromBytes step over the three spare bytes and the 100 spare ints without reading them. Nothing uses the spares, so advancing the offset is enough and the return value becomes "past the whole struct". In Size() I will count four bytes plus sizeof(int) * 100, which gives 1084. The other option is to leave FromBytes alone and let callers pad. That keeps two sources of truth, so I won't do it. Skipping means FromBytes does not touch data beyond cAutoOffset, so a short buffer is only caught when the next struct is read. Any caller that already made up for the old return value probably needs a look. A test should check that FromBytes' return value minus the start offset equals Size() for both structs, with swap both on and off, and that reading two structs back to back puts the second at the right offset.